Several hall screens come up but can't be used. The settings panel has no working quit button. The VIP info panel shows no bonus rows to claim. The ladder panel can't switch between the weekly and season lists and has no help. The hall has neither a help button nor an info overlay. Activity buttons have no selected look. The gift panel trips over the tank prefab when it opens. I want each of these screens to respond the way the game expects, so that players can quit, claim VIP bonuses, browse both ladders and open help from the hall.

Right now the host registers these prefabs with only their main script, so the parts those scripts expect are missing. The settings panel gets SetBotton and nothing under it. The VIP panel destroys every VipBonusLine and leaves `lines` empty, so nothing can be claimed. The ladder panel only gets tables on LadderData and RankData. The hall builds its activity button and ActivityManager but has no activity panel, help button or info button. Hall/activeButton is registered through the generic helper with AciveButtInfo alone.

The cause is the same for each: a script looks for a child, collider or reference by name or by position and finds nothing. I add exactly those parts. Under the settings panel that is a "quit" child with a BoxCollider and QuitControl. For the ladder panel, I wire Weekcheckbox and Seasoncheckbox to ShowWeekList and ShowSeasonList. I give both checkboxes the panel as radioButtonRoot so they act as one radio group, stop the week box from starting checked, and wire a "ladderHelp" child to LadderClick. LadderClick is meant to reach both LadderData and LadderSortManager, so LadderSortManager has to be on the panel too. For the activity button, AciveButtInfo probably takes its first child as the selected sprite. That is why I register it by hand: the "bg" UISprite child has to exist before the script is added, and the generic helper doesn't let me control that order. I also add a UIEventListener to it.

The VIP panel needs more care than destroying everything. Each row matches a bonus id in VipPanelControl.k, so I keep the first five rows and destroy the rest. The five kept rows get VipBonusLine disabled and their button pointed at the panel's OnClick. I disable VipBonusLine because that script is meant for the server's reward rows built from vip/vipBonus, and it probably shouldn't drive these fixed rows. I still need to check that k really has five entries. If `lines` holds fewer than five, the loop simply keeps what is there, but Array.Resize would then pad the array with null entries, and the panel may not handle those.

GiftPanelController loads the tank itself, but only when BabolatTankPRE is null, so I clear that field after the panel is built. HallHelpInfo is the reverse case. It is the overlay, and its own HallHelpInfoClick closes it, so its helppanel stays null there. The hall's HallHelpInfoClick, under a new TablePanel object, gets helppanel loaded from Resources as "HallHelpInfo". The HelpButton sits next to it, and both get BoxColliders so they can be clicked. I also add HallActivePanel to the hall. I should check whether something looks it up by name, since I'm assuming "HallActivePanel".

Other files probably change too. Button and Child must support these calls, and the new script types (QuitControl, HallHelpInfoClick, HelpButton, HallActivePanel, LadderSortManager) have to exist and be registered on the engine side. That still needs a look.

Tests should check the following. The settings panel has a "quit" child with a collider and QuitControl. The VIP panel ends with exactly five rows, each disabled, with its button sending OnClick to the panel. Clicking the week and season boxes calls the matching ladder methods, and only one box stays checked. The gift panel's BabolatTankPRE is null after setup. The hall's info button opens the overlay, and the overlay's own click closes it. The activity button's first child is the "bg" sprite.